When the game server can't be reached, logging in shows the network error popup. After dismissing it, though, the login panel stays hidden, so the player is stuck and can't fall back to guest play. The login panel should come back after the error so guest play on the shipped sheets still works.

In UILogin, one login callback opens a one-button popup with p.LOCALIZED_ERROR_MESSAGE on failure. That happens only in the later callback, not in the earlier one. That branch doesn't turn m_PanelLogin back on. The panel was probably hidden when the request started, so after the popup closes nothing is left to click. The first callback has no else branch for a generic failure at all, so an unreachable server there shows nothing. I'm adding that branch with the popup and reactivating m_PanelLogin in both places. I prefer this to re-showing the panel from the popup's OK handler, because the dialog is shared and shouldn't know about login state.

In AccountTests I'll extend the maintenance scenario. I stop the server and open login, then wait for Locale.Get("~NetworkDisable") on screen. Next I dismiss m_OneBtn/Btn_Ok and click Btn_Guest. The test should pin down that the guest path actually loads GameScene01_test1.